The generated WCF client for the mobile CMS service has fallen behind the service contract. The service now offers group and user lookup, personal inbox messaging, app auto-save with retrieval of auto-saved apps, and an iDEAL webshop payment charge. Client code has no event-based async methods for these operations, so callers either cannot use them or have to drive the raw Begin/End channel calls themselves. The client class needs the usual Async methods and Completed events for each of these operations, so app code can call them the same way it calls every other operation.

Right now MobileCMSServiceClient implements IMobileCMSService with a fixed pattern for each operation. An explicit interface Begin method forwards to base.Channel. An explicit End method does the same. A private OnBegin method unpacks the request from inValues[0], and a private OnEnd method wraps the result in an object array. A private OnCompleted method raises the public Completed event with a typed EventArgs. Then come two public Async overloads, and the second one lazily creates three cached delegates and calls base.InvokeAsync. SearchForContainerApps and GetPaymentUrl already follow this pattern. The operations GetGroupsAndUsers, SendPersonalInboxMessage, AutoSaveApp, GetAutoSavedApps and WebshopPaymentChargeIdeal have no members here.

The contract on the interface side is being extended at the same time. Because the client implements IMobileCMSService explicitly, every new Begin/End pair on the interface has to be implemented in this class or the project stops compiling. That is the immediate cause. The wider need is that consumers use the XxxAsync/XxxCompleted event pattern, which only works if the client exposes it for each operation.

I could hand-write a generic helper that handles any request and result type, and that would save a lot of repetition. I won't. Everything else in this class is emitted in the per-operation shape, and the next regeneration of the service reference would overwrite a custom helper anyway. So I repeat the exact shape for each new operation. I place each block beside related existing ones: the group/user and inbox operations go before SearchForContainerApps, the auto-save pair before GetPaymentUrl, and WebshopPaymentChargeIdeal right after GetPaymentUrlAsync. Placement has no semantic effect, but it keeps the file easy to compare against a fresh generation.

I need to watch the types carefully. WebshopPaymentChargeIdeal takes WebshopPaymentChargeRequest and returns WebshopPaymentChargeResult, not "Ideal"-suffixed types. Only the operation name, the event and the EventArgs class carry "Ideal". GetAutoSavedApps uses GetAutoSavedAppsRequest and GetAutoSavedAppsResult, while AutoSaveApp uses AutoSaveAppRequest and AutoSaveAppResult without a Get prefix. The OnCompleted handlers must check the event for null before raising it, as the existing ones do. Each Async overload must reuse the cached delegate fields instead of allocating new ones per call.

Several things have to exist elsewhere. The event declarations for these five operations are being added next to the other Completed events. The matching Begin/End signatures and OperationContract attributes must be on IMobileCMSService. Each operation also needs a private delegate field for its begin, end and completed callbacks, and a CompletedEventArgs class whose constructor takes the results array, error, cancelled flag and user state. Those fields and EventArgs classes probably live in the other parts of the partial class or the generated types file, and I still need to check that each one exists with exactly these names.

For testing, the compile itself confirms that the explicit interface members line up with the contract. Beyond that, a test with a stubbed channel or a local service host should call each new Async method and check three things. The Completed event fires once, carrying the service's result object and the user state that was passed in. A fault from the service shows up in Error, not as a thrown exception. A second call reuses the cached delegates and does not fail. For WebshopPaymentChargeIdeal in particular, the test should confirm the result is typed as WebshopPaymentChargeResult.